The Soldera gate play-test coroutine waits one frame before each tutorial window or capture is saved, and every one of those waits spells the count out as Frames(1). The rest of the code probably calls the frame-wait helper with no argument for a single frame. The explicit 1 adds noise and invites doubt about whether it differs from a plain wait. I want these waits written the same way as the helper's ordinary single-frame call. Nothing about when or what gets captured should change.

In this scripted run, each stop follows the same order: reach a state, check it, yield return Frames(1), then save a tutorial window or capture under a name such as "soldera-gate-arrive" plus the suffix. This happens in Pacific Flight, on arrival in Soldera, on the row, after the win, after the restart, and at the final Pacific Flight capture. That short wait probably lets the interface finish a layout or render pass so the saved image matches the state the checks just confirmed. The frame count is written out in all six places.

I want Frames() with no argument. That is only a tidy-up if the helper's default is one frame, and since no other file changes with this, Frames() must already compile. That means Frames has an optional parameter. I still need to look at its declaration and confirm the default really is 1. If it were 0, or some other value, the captures could land a frame early or late, and the screenshots could drift from the states the checks describe. I should only make the swap once I've seen the value.

I considered a named local constant for the settle wait, or wrapping wait-and-save in one helper. Both add a new name for something the helper already expresses through its default. The first would leave two spellings in use, and the second would hide the wait inside the save. Calling Frames() keeps every stop readable at a glance and matches the single-frame call, which is probably used elsewhere. All six sites should change together, because converting only some would leave the mixed style I'm trying to remove. Other waits in the file, such as WaitFor with its 15f timeout, have nothing to do with this and stay as they are.

For testing, nothing new needs pinning down. The existing gate run should still pass every check and produce the same set of saved windows and captures under the same names, across every suffix it runs with. If the saved images are compared against earlier ones, they should match. A mismatch would suggest the default is not a single frame.